The WPF demo client's view model and tool model expose several misspelled public names. The position-reading command is `ReadPositonCommand`, the program-area image upload command is `UplodProgramAreaImgeCommand`, the turret property is `TurrentNumber`, and each tool's turret is `TurrentNo`. These names are what views and tests bind to, so the typos spread into every consumer, look careless in a demo meant to be read, and make the members hard to find by search. The members should be spelled correctly everywhere, with no change in behaviour: the same commands, the same turret values, and the same tool offset calls.

The view model's constructor wires up commands such as `ReadPositonCommand` to `OnReadPosition` and `UplodProgramAreaImgeCommand` to `OnUploadProgramAreaImage`. The handler methods are already spelled correctly; only the exposed command properties carry the typos. `TurrentNumber` wraps a `_TurrentNumber` field and is passed straight to `_client.SetToolOffset` and `_client.GetToolOffset`. In the tools listing, `ToolModel.TurrentNo` is filled from `_client.OkumaLatheGetMountedTurretNo(regNo)`, which is already spelled right, and is later cast to `uint` for the two `GetToolOffset` calls that fetch offset 1 and offset 2. So the typos sit only at the boundary the UI and tests see. Nothing about the logic is wrong.

I want a straight rename of each member and its backing field, not forwarding aliases. One option is to keep the old names as obsolete properties that point at the new ones. That would leave two names for the same thing in a small demo whose whole value is being readable. The consumers I know of live in this solution and can be updated at the same time. Renaming the backing fields `_TurrentNumber` and `_TurrentNo` as well keeps the typo from surviving in private code.

The property setters use the expression form of `Set(() => this.TurrentNumber, ...)`. Because of that, the name raised in property-change notifications comes from the lambda, and it follows the rename automatically as long as the lambda is updated with the property. There is no separate string literal to keep in sync, which is a relief. In `ToolModel` the same pattern holds for `TurrentNo`.

The real risk is in anything that refers to these members by string. WPF bindings in XAML are resolved at run time. A view still bound to `ReadPositonCommand`, `UplodProgramAreaImgeCommand`, `TurrentNumber` or `TurrentNo` would still compile, but the binding would quietly fail: the button would do nothing, or a grid column would be empty. I still need to search the views, and any data templates or column definitions for the tools list, for the old spellings and update them in the same change. The names passed to the client methods are already correct, so nothing changes on that side. The comments near the tool-offset code about `TryParse` defaulting the table type, and about edge and posture being fixed at 1, stay accurate and need no changes.

The test project calls `vm.ReadPositonCommand.Execute(null)` in two places. It also formats each tool as RegNo, EdgeNo, TurrentNo and Comment when checking the `GetToolsCommand` results. These have to move to the new names or the tests stop compiling. That is useful in its own way, because the compiler then flags every missed C# reference.

For tests, I want the existing position-reading tests to keep producing the same axis lists through the renamed command. I also want the tools test to keep yielding "1 1 1 OD rough", "2 2 1 OD finish" and "7 1 2 Drill 10" through `TurretNo`. That shows the turret value still flows from the client into the model and on into the offset lookups. Selecting a tool should still fill the offset fields as before. Binding failures in XAML are not caught by these tests, so a manual check of the views, or at least a search for the old spellings across the solution, is the remaining safeguard.